The enter, end and exit events that animator state behaviours send to the AnimatorStateCallback are tagged with `Type`. They should be tagged with the behaviour's own per-state value, `LocalType`. Receivers sort events by this tag, so a wrong tag means they react to the wrong state. All three events need the same fix, and the file's header comment should say which tag is sent.

Right now `OnStateEnter`, `OnStateUpdate` and `OnStateExit` in `AnimatorStateEvents` each find the `AnimatorStateCallback` on the animator's game object and cache it in `m_Anim`. They then call `AnimationStart`, `AnimationEnd` or `AnimationExit`, passing `Type`. The value each state is meant to report is `LocalType`, so that is what the callback should get.

`Type` is probably not that per-state value. It may be a shared value, or a name that clashes with something broader such as `System.Type`. I still need to check what it resolves to. If the tag comes from the wrong place, behaviours on different states could report the same tag, and the callback could not tell them apart.

The fix is to pass `LocalType` in all three calls and update the header comment to match. I could rename the member instead, but that risks breaking serialized inspector values and any other code that reads `Type`. Changing only the call sites keeps the stored data as it is.

The rest of the behaviour stays the same:
- the lazy `GetComponent` lookup,
- the null check on `m_Anim`,
- the end event firing once, when normalized time first reaches `NormalTime`,
- the `AnimationData` crossfade helper.

I still need to confirm that `LocalType` has the type the three callback methods expect, and that nothing else in the file reads `Type` for this purpose.

A test should put two states with different `LocalType` values on one animator. It should check that the callback gets each state's own tag for start, end and exit, and that the end event arrives only once per state entry.